AWS Signature Version 4 signing produces signatures that AWS rejects in several cases. The content-hash header the signer writes onto the request is missing from the canonical headers and signed header list of that same signature. Headers with several values show up as repeated lines and repeated names instead of one comma-joined entry. A header name can appear twice in the list. Sorting of header names and query parameters depends on culture rather than byte order. The canonical request has to match AWS's definition exactly, so each of these breaks authentication for affected requests.

Today `GetAWS4HashedCanonicalRequest` builds the canonical request in one interpolated string. `GetCanonicalHeaders` and `GetAWS4SignedHeaders` are evaluated before `GetAWS4RequestHash`. That last call does more than return a value: it computes the payload hash and writes it back onto the request with `SetHeader(contentHeader, requestHash)`. Its own comment says the header list was already read by then. The header it writes is probably an x-amz- one, so it should be signed. On a first signing it is absent from the canonical headers and the signed header list. A second signing of the same request would include it, so the result also depends on call history.

The simplest fix is to compute the request hash into a local before building the string, so the header exists when the header list is read. I considered moving the `SetHeader` call out of `GetAWS4RequestHash`. That would change a public method's behaviour for other callers. Reordering inside the one caller that builds the canonical request is smaller. The comment in `GetAWS4RequestHash` then needs to say the header is written before the header list is read.

`GetSortedCanonicalHeaders` has three problems. It yields one pair per value, so a header with several values gives several "name:value" lines, and its name appears several times in `GetAWS4SignedHeaders`. AWS expects one line per name, with the values joined by commas, and each name once in the signed list. It also concatenates `SignedRequestHeaders` with the lowercased x-amz- tags without removing duplicates. If a fixed-list name also shows up among the tags, it is emitted twice. Finally it sorts with the default comparer, which is culture-sensitive, while the comment and AWS both require ordinal order. So I apply `Distinct` to the names and sort them with `StringComparer.Ordinal`. For each name I collect the values, skip the name when there are none, and join the values with ",". Skipping empty names keeps the existing rule that headers with no value are left out. The comments on `GetCanonicalHeaders` and `GetAWS4SignedHeaders` describe the old per-value behaviour and must be updated.

The canonical query string has the same comparer problem. `OrderBy(qp => qp.Name).ThenBy(qp => qp.Value)` uses culture-aware comparison, which can place mixed-case or non-ASCII names differently from how AWS orders them. I pass `StringComparer.Ordinal` to both keys. Encoding still happens after sorting, as before. I'm not changing that order here, though it may need a separate look.

Edge cases to keep in mind. `Distinct` runs on the lowercased tag names plus the fixed list, so case variants of an x-amz- tag collapse into one name. That only works if the fixed list is also lowercase, which I should check. Joining values does no trimming or whitespace collapsing; whatever `GetHeaders` returns is used as is. An empty query still returns "".

Tests should cover several things. Signing a fresh request must include the content-hash header in both the canonical headers and the signed header list, and signing it twice must give the same canonical request. A header with two values must give a single comma-joined line and appear once in the signed list. A name present in both the fixed list and the tags must appear once. Query parameters whose names differ only by case must come out in ordinal order, with uppercase before lowercase. Ideally one known AWS reference request should be checked end to end against its expected signature.